The settings readers in the app fetch each value as a plain object and then cast it back to a string. The settings lookup probably already returns a string, so this round trip adds noise. I want these helpers to read cleanly without changing what any of them returns.

Each helper reads settings[key] into an object, checks it for null, and casts it to string. The string helper returns that string, the boolean helper passes it to Convert.ToBoolean, and the integer helper passes it to Convert.ToInt32. Any exception falls into the catch, which per the comments gives the default. The indexer on settings most likely yields a string already, so the object local and the casts hide the real type and suggest a conversion that isn't happening. I'll hold the value in a string local named value and drop the casts. I'm keeping the null check, the Convert calls and the broad catch as they are, so the fallback rules stay the same.

This belongs with the other small tidy-ups going in alongside it: renaming the test counters to fileCount and removing the unused ProjectManager locals. Tests should pin down that a missing key returns the default. They should also check that "True" and " false " with surrounding spaces parse, and that "abc" or "99999999999" fall back to the given default.